The hub node's file download records the wrong device for a file. Both download paths should say which device actually stored the file. One path uses the hub client's own ID. The other uses the x-document-id response header. The node now serves files from its api/files endpoint, so file origin has to match what that endpoint reports.

Today the first download path builds the file info with DeviceUniqueId set to hubClient.ID. That is an identifier of the client, not a device id. The second path looks for an x-document-id header in the response and stores its value as the DeviceUniqueId. Its own comment admits the file id actually comes from the fileId argument. Since api/files names the storing device in a UserUniqueId header, I'll read that header instead and use hubClient.DeviceUniqueId on the first path. After that, the now unused Settings namespace import can go. I'm keeping the existing behaviour for a missing header: FirstOrDefault returns a default pair, and its null Value throws. The surrounding catch turns that into null, which the calling code probably already treats as "file missing."

The header key match stays case-insensitive. I still need to confirm that hubClient actually exposes DeviceUniqueId. I also need to check whether anything else still reads x-document-id. A test should pin down three things: a response carrying UserUniqueId yields that value as DeviceUniqueId, a response without it yields null, and the first path reports the client's device id.